Managed code cannot see when a plot begins. The native reactor reports the begin-plot notification, but nothing forwards it to managed subscribers the way the begin-document notification already is. The notification should reach managed handlers as a BeginPlot event, carrying the plot progress and plot type.

Module1 already holds native forwarding functions, such as the one for begin-document, that take the UnmanagedPlotReactor pointer and the native arguments, wrap them in managed objects and raise the event through a PlotReactorManager. The begin-plot case has no such forwarder, so the native ZcPlPlotProgress pointer and PlotType never reach managed code. I follow the same shape as the neighbouring function. I wrap the progress pointer in a PlotProgress and pass false as the second argument so that the wrapper does not take over the native object. I build a BeginPlotEventArgs from the progress and type, then call raise_BeginPlot on a new PlotReactorManager with a null sender.

The ownership flag matters. If the wrapper took over the object, disposing or finalizing it could delete a progress object the plot engine still uses. Whether raise_BeginPlot is static-backed enough that a fresh manager reaches existing subscribers still needs a look, as does the wiring of the native reactor to this function. A test should confirm that a subscribed handler receives the same progress pointer and type, and that the native object stays alive after the handler runs.